Unlocking a main stone prefab in the jewelry data does not survive a restart. After saving and loading, every main stone prefab shows as locked again, while other unlocks such as main stone patterns and base colors come back as expected. Players lose progress they earned, so main stone prefab unlocks need to be saved and restored like the other categories.

Saving builds a comma-separated list of unlocked indices for each category and writes it to PlayerPrefs. Main stone patterns are written under "JewelryMainStonesUnlocked", and base colors and the categories after them follow the same pattern. Loading reads each key back, matches the indices with the regex `reg`, and sets `unlocked` on the matching entry. `mainStonesPrefabs` is never written or read, so its unlocks go nowhere. I'll add a save block and a load block for it under a new key, "JewelryMainStonePrefabsUnlocked". I'm not reusing "JewelryMainStonesUnlocked": that name fits prefabs better, but existing saves use it for patterns. I'll add a comment saying so, so nobody "fixes" the name later.

On load, an older save has no new key, and the `HasKey` guard leaves the prefabs as they are. Indices come from `IndexOf`, so an index saved against a longer list would be out of range on load. That is the same risk the other categories already carry. The round-trip tests probably build the prefab slot as locked, so the prefab slot needs a set bit ("0100" / "010") so that a restored unlock can be checked after loading into fresh data.